Door destruction in DestroyManager misbehaves. The delayed removal of a door's frame can fire after the door entry was already removed or replaced, which destroys the wrong object or fails. A separate waiting loop can also spin when it should stop. Destruction should stay correct even when state changes mid-wait.

In the coroutine, after the open part is scheduled for destruction, the code waits 60 seconds. It then calls DestroyImmediate on NetData.RD[dd.id].frame.gameObject and removes the key. During that minute the entry can be removed, or it can be re-created under the same id with a new frame. In the first case the lookup fails. In the second case the code destroys the new frame and drops a live entry. I'll capture the frame reference before the wait. After the wait, I'll bail out unless the key still exists and still points at that same frame. Comparing the frame object is better than only checking ContainsKey, because re-creation under the same id is the damaging case.

In the later loop, the branch that yields a frame has no alternative, so the loop keeps going when it isn't waiting. Adding an else break lets it exit and reach the dd.complete handling. A test should cover two cases: removing the id during the wait, and re-creating it during the wait. In the second case the new frame must survive.